The game's end-to-end tests each spell out the same login sequence by hand: first start as a tourist, type a nickname, confirm, and sometimes dismiss the first guidance dialog. When a test needs a seasoned player, it also raises the level on the server and then auto-logs in again. These copies have drifted. Their waits differ (12 vs 15 s, 3 vs 5 s, 5 vs 6 s), and a change to the login UI means editing every test. The team-play tests, and the others with them, should describe only the match behaviour they check, while the shared login flow lives in one place.

Today each team-play test opens with `GameRun.NewDevice()` and then plays a fixed script: wait 12, click the tourist login, wait 5, type the nickname, click Sure, wait 3. It then calls `GameServer.SetLevel(nick, 3, 9)` and asserts that call succeeded. The test then starts a second run that waits 20 s, clicks the auto-login button and waits 5 s before reaching the team button. The same pattern appears in the play-more, shop, level-up and settle tests. The details differ slightly between them: some dismiss the guidance dialog, some wait longer, and the shop tests build a random nickname and concatenate arrays by hand. Nothing about team play depends on those details. It is all copy-paste.

I'll give `GameRun` a few named building blocks and use them everywhere. `Seasoned(nick, level)` covers a guest registered on a fresh device and levelled up on the server, returning the device. An optional exp argument serves the level-up test's "95, 5 short of level 2" case. `Relogin` is the auto-login prefix for a returning device. `ToLobby(nick)` takes a new guest through the nickname and guidance dialog. `Guest(nick)` stops after the nickname. `Cmds(...)` flattens strings and string arrays into one command list, so that `Play` and `LiveHost.Send` keep taking plain params. I prefer that to extending `Play` and `Send` with overloads. The settle tests' local `Lobby` array and the shop tests' manual CopyTo are the obvious alternative of per-class helpers, and they are exactly what drifted.

The edge cases concern the waits. The helpers pick one value for each step. That probably shortens some waits a test relied on, such as the shop's 15 s start or the 6 s after auto-login, so the shared values must be generous enough for every caller. `Seasoned` has to keep failing loudly if `SetLevel` returns false rather than swallow it. Without that, a level-3 team test would silently run as a level-1 player. The team tests' own comments (first click shows rules, second matches) and the `MatchServer.GameSpeed` reset in `finally` stay as they are.

No new behaviour is under test. The proof is that the existing tests still pass unchanged in what they assert: the team HUD and settlement, the tombstone and revive, the shop and settlement flows. That shows the shared helpers reproduce what each inline script did.